ShelfFilterCurve still builds against the old curve types and the old decibel helper. The rest of Lanteno.Internal and the measurement plugin now use the signal and filter abstractions from AudioProcessing. The shelf curve needs to accept those types and use the shared decibel conversion so it compiles and composes with the migrated curves.

Today the public ShelfFilterCurve constructor takes a Curve<float> source and an IFrequencyFunction. It builds three points (start, end and plateau) from the cutoff and the limits, and then copies the limits into fields. GetPlateauFrequency returns the larger of 20 Hz and 20 minus 1.5 times the decibel value of the cut limit, using DecibelConverter.ToDecibels. Neighbouring classes such as DolbyElevationTargetCurve, TargetCurveSet and Cluster have moved to ISignal<float> and ICurveFilter. That leaves this constructor's signature incompatible with callers that now hold those types. The fix is to import AudioProcessing and change the two parameter types. The point construction, the chained constructor call and the field assignments stay as they are.

For the decibel call I switch to ArrayMath.ToDecibels rather than keeping DecibelConverter. That keeps the conversion on the same library as the rest of the code, but it has to give the same result, or the plateau shifts. The chained this(...) overload probably needs the same parameter types, and I still need to check that. A test should pin GetPlateauFrequency: -10 dB should give 35 Hz, and a cut limit of 1 or more should clamp to 20 Hz.